The parser that fills each item's pay type, baesu, code2 and apply dates reads the split fields by bare numeric position. The mapping lives only in a comment and can drift silently from ENUM_BYAKALOW_RES. The parser should take its positions from that enum so the layout is defined in one place.

Right now, after trimming sCode into item.cCode, the loop assigns cPayGubun from sFields[4], cBaesu from sFields[1] via TrFuncs.StrToInt, cCode2 from sFields[0], and the two apply dates from sFields[2] and sFields[3]. The comment says these positions follow ENUM_BYAKALOW_RES, but nothing in the code enforces that. If someone reorders or inserts a value in the enum, this parser keeps using stale indexes and quietly puts the wrong values into the wrong fields. I want each index to come from the enum member for that field, cast to int.

This assumes the enum has members named CPAYGUBUN, CBAESU, CCODE2, CDAPPLYSTART and CDAPPLYEND, and that their underlying values are 4, 1, 0, 2 and 3. I still need to check both in the enum's definition, because if the values differ, the behaviour changes. No other file needs to change. A test should split a known response line and assert that every item field gets the expected value.